The nested class that builds the organized workspace scene tree in SPTVFXDemoController, and its helper that checks search matches, have meaningless names: ot, ou, eqk, eql, eqm, eqn, eqo, eqp, eqr, eqs, eqt. Anyone debugging the scene panel's category filter, search, or ordering has to guess what each member does from its body. Rename the class and its members so each name says what it does: category filtering, query matching, search matching, saved ordering, and appending a level. Behavior must stay exactly the same: the same entries, in the same order, under the same filters.

SceneTree builds the workspace tree through the private nested class ot. It sets query, category, deleted, org and expandAll. It filters _sceneSubjects with eql, which checks that the deleted flag matches and then applies the All/Actors/Lights/Objects rule. It collects shown ids with eqn, which matches the entry's own name through eqm or a holding group or folder through the closure class ou. Then it calls eqp(null, 0), which appends each level and recurses into folders. Ordering uses the cached delegate eqk over EntryOrder, which calls eqo for the saved-order index. None of these names describes what the member does, so the comments carry all the meaning.

I plan a pure rename, with no restructuring. I considered flattening ot into local functions or lambdas inside SceneTree. But AppendLevel already relies on the shared fields, the FolderScope and LinkedScope helpers, and the cached entryOrderKey delegate. Restructuring would risk subtle changes to ordering or recursion. The new names are SceneTreeBuilder, InCategory, MatchesQuery, MatchesSearch, SavedOrder, AppendLevel and entryOrderKey, and ou becomes EntrySearch with fields tree and e and predicates IsInMatchingGroup and IsInMatchingFolder. Every call site has to move together, because the partial class spans several files. That covers the recursive call in AppendLevel, the MatchesQuery use in the folder-listing condition, EntryOrder, and SceneTree itself, including its comment that names the closure class. I'm leaving the da.crj, da.crk and da.bxi helpers alone for now; they are outside this class.

No logic changes, so the code should compile and behave the same. A test should fix the output of SceneTree for a sample organization with each category, including Deleted, and a query that matches only a folder name. It should check that member entries still appear, that ordering by saved index still sorts missing ids last, and that a cyclic folder chain still terminates.